Generated interop wrappers pass the native exception slot to `il2cpp_runtime_invoke` by `ref`, but the invoke binding they call now expects that slot as an `out` parameter. The wrappers need to match it again so they build, and native exceptions must keep surfacing as managed ones.

Today `ElementArrayBundle`'s constructor sets up an argument array of four object pointers, runs the native constructor through `IL2CPP.il2cpp_runtime_invoke`, and passes `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The wrappers for `MappingHelper`, `PlatformInputManagerProxy.JoystickRecordSet` and the other Rewired types use the same pattern. The invoke call now takes the exception slot as `out`, so every `ref` call site stops compiling. The fix is to change `ref exc` to `out exc` at each call and touch nothing else. I don't want to add a ref overload, which would keep two ways to make the same call. With `out`, the existing `default` or `IntPtr.Zero` initializer is no longer needed, but it does no harm, so I leave it.

The order stays the same: the exception check still runs before any result is unboxed or wrapped. A test should invoke a native method that throws and check that a managed exception comes out. A second test should check that a normal call leaves `exc` at zero. Other generated files and generator templates that still use `ref` probably need the same edit and still need a look.